Program settings cannot be opened from the root desktop, unlike adding a device, so there is no way to change general or database settings there. I want a command that opens the program settings screen as a closable tab in the root. Invoking it again should reselect that tab rather than open a duplicate. Changes should be saved only when the user applies them.

The root view model sets up only AddDeviceCommand. Tabs are added with AddTabItem, and the desktop lookup GetDesktopByType with ShowTab lets me reuse a tab of a given type. The settings view model copies ProgramSettingsContainer.ProgramSettings on construction and saves only through its ApplyCommand. So I only need to host it in a tab: new SimpleTabItemViewModel, header "Program settings", closable, selected. Closing the tab without Apply discards the edits, which is what we want.

I will add ProgramSettingsCommand as a RelayCommand. It sets IsSelected on the root, then reuses the existing tab if GetDesktopByType(DesktopItemTypeEnum.DesktopPage) finds one. Otherwise it creates the tab. Because the lookup is by type, any other tab of the DesktopPage type would probably be reselected instead, so that enum use needs a look. The view also has to be bound in XAML somewhere. A test should check that the first call adds one selected tab and the second call adds nothing.